Two-factor authentication for a sign-in method is meant to apply only to the modules configured for that method. Today the module list is not taken from its own setting, so the per-module restriction has no effect. Only the listed modules should require the second factor.

When the sign-in method row loads, PodwojnaAutoryzacja is read as an int from pau_podwojnaautoryzacja. PodwojnaAutoryzacjaModuly is filled by calling GetIntArrayVal on that same column, and a comment even notes that the column is read both as a number and as an array. That means the module list comes from the on/off flag, not from pau_podwojnaautoryzacja_moduly. Whatever module restriction is stored gets ignored, and the decision in KoniecznaPodwojnaAutentykacja is probably based on a list built from the flag value. The fix is to point the array read at pau_podwojnaautoryzacja_moduly and remove the misleading comment. The query that supplies the row still needs checking to confirm it selects that column.

For the test, I set pau_podwojnaautoryzacja = 1 and the modules to '{1}' on every row of t_pracownicyautoryzacje. Then I connect and log in as admin/admin. I assert that Pracownik.Zalogowany.KoniecznaPodwojnaAutentykacja() returns false. My assumption is that the current context is not module 1, so the second factor should not be required even though the flag is on. That assumption still needs confirming in the test fixture.